The client code (screens, layout controls, charts, default value provider, cache callers) no longer builds against the shared VM declarations. It uses enum member names that don't exist there, such as Combo, Code, MultilineText, NowDate, ServiceDate, StringLiteral, DoNotGetHistoryData and ShortDateTime, along with new layout-source, cache-level and control-type values. It also expects an ISingleReturnInterpreter interface and a LayoutMapSource in the UI namespace. Those names should resolve, with the old names keeping their meaning. Internal declarations the client no longer needs should go.

This file holds bare declarations spread over many namespaces: delegates, small interfaces and a lot of enums. The client compiles against them. Today the UI enums end at fixed sets. The display-type enum stops at TextMultiline, AsComboBox and AsCustomDropDown. The date-default enum stops at Navigator, Today and Now. The literal-kind enum has only None, Literal and Identifier. The cache-level enum stops at Primary, Secondary and All. The client screens and controls use names outside those sets, so they can't compile. Two layout signatures, ILayoutMap.Source and ILayoutMapFactory.CreateLayoutMap, refer to Velroren.AvocetVM.UI.Layout.LayoutMapSource, but the client treats LayoutMapSource as a Velroren.AvocetVM.UI type.

The names the client uses fall into two groups. The first group is genuinely new values: BindTo and None, DelimitedProperty and LabelControl, AppScreenContext, MainFile and User, the ControlType_* and input-control kinds, LocalFile and Config, the masked date and time formats, ScreenControlMapManager, LastCommittedDate and LastCommittedDateTime, Descending, and the extra cache levels Static, Storage, MiddleLevelOnly, AllStorages and DataProvider. I append these at the end of each enum so the numeric values of existing members don't move. Anything persisted or sent as a number keeps its meaning.

The second group is spellings of things that already exist. Combo and Code mean the combo box, MultilineText means TextMultiline, and NowDate and NowDateTime mean Today and Now. ServiceDate and ServiceDateDayOnly mean Navigator and NavigatorDay, StringLiteral means Literal, DoNotGetHistoryData means None, and ShortDateTime and DateTime mean ShortDateAndShortTime. I could add these as separate members and map them everywhere. Aliases with the same value are better, because then ControlMap can keep resolving a numeric code-list property to AsComboBox and the client reading it as Code or Combo sees the same value. I'll add a short comment on each group saying why the alias exists. One caveat: when several names share a value, ToString and serialization by name pick one of them. So any code that compares enum names as strings, or writes them to config, still needs a look.

In the UI namespace, the layout-map source enum is probably the one I'm extending with LocalFile, MainFile and Config. I point both layout signatures at global::Velroren.AvocetVM.UI.LayoutMapSource. I still have to check that this resolves, and that no UI.Layout.LayoutMapSource remains for callers to bind to by mistake. For the return interpreter I add an empty partial ISingleReturnInterpreter in Velroren.AvocetVM.Screens.ReturnInterpreter, next to the existing interface that has Length. Its members, if any, belong in the other partial part.

I'm dropping TreeRotation, the TreeWalkAction delegate over TreeSet<T>.Node, and XPathOperator. They look like leftovers from portable collection and XPath code the client no longer carries. TreeWalkAction refers to TreeSet<T>.Node, so I need to confirm nothing still compiles against that node type through this delegate. The same goes for any parser still using XPathOperator. If something does, those removals have to wait.

For tests, I want a compile-level check that the client names exist. I also want assertions that the aliases equal their targets, for example Combo equals AsComboBox, NowDate equals Today and StringLiteral equals Literal. Finally, the original members should keep their numeric values, so the ordinal of Now or All doesn't change after the new members are appended.